The room effect actor animation table is one very large static class, which makes it hard to read and extend. The animations for the different actor kinds (foam, explosions, dust, smoke, bubbles and so on) should be split across separate source files, with no change in behaviour.

Today `RoomEffectActorAnimations` is a single `internal static class`. It holds a `Segments` property built from one big dictionary that maps each `RoomEffectActorSegment` to its unpaused beats, and it also holds the starting animation for each actor kind. Every kind's data sits in this one declaration, starting with `DraygonFoam`. Marking the class `partial` lets the other parts of the class live in their own files. The type name, accessibility and callers stay the same. I'd rather do this than move the data into a new class, because any new type would force every reference to change.

Static initialization order needs care. If `Segments` is assembled from static fields declared in other parts, the order of field initializers across files is not well defined. So each part should expose its beats through properties or methods that `Segments` calls, not through fields that `Segments` reads during initialization. A test should confirm that every segment key and its beat sequence come out exactly as before, with no missing or duplicate keys.